In the camt.054 V08 mapper, several locals in the transaction-mapping code have names that do not match what they hold. The variable named for "amount details" actually holds the transaction amount, which may come from Amt or from AmtDtls/TxAmt. The one named "domain" holds the whole bank transaction code. The one named "domainCode" holds the sub-family code. This makes the fallback rules and the return detection harder to read and easy to misunderstand. The names should say what each value is. Behaviour must stay exactly the same.

The mapper first picks the transaction amount. It uses transaction?.Amt, and if that is missing, transaction?.AmtDtls?.TxAmt?.Amt. It stores this in a local called amountDetails. The final amount falls back to entry.Amt, and HasTransactionAmount is set by whether that first local is non-null. The name amountDetails suggests the AmtDtls structure only, yet the comment above it talks about "a transaction amount". The value is really "the transaction-level amount from either source", so I will call it transactionAmount. The HasTransactionAmount assignment then reads naturally.

The local called domain holds transaction?.BkTxCd ?? entry.BkTxCd. That is the full bank transaction code, not its domain. Code then reaches into domain?.Domn, which reads like "domain of domain". I will rename it bankTransactionCode. Next, domainCode holds the normalized Domn.Fmly.SubFmlyCd, which is the sub-family code. The name hides the fact that the "RRTN" check in IsReturn is a sub-family comparison. It also makes BankTransactionSubFamily = domainCode look like a mistake. Calling it subFamilyCode fixes both.

The other ways to fix this that the code suggests are worse. One is to inline the expressions into each use. That would repeat the null-conditional chains and the NormalizeOrNull call for the sub-family, which is used twice. Another is to add comments explaining the odd names. That leaves the names misleading. A plain rename keeps the structure, the evaluation order and the fallbacks exactly as they are. I am not touching the batch, remittance, charges or return-info handling.

Nothing else needs to change in this method beyond the uses of these three locals: the amount fallback, HasTransactionAmount, the sub-family lookup, IsReturn, and the Domain, Family and SubFamily assignments. The locals are method-scoped, so no other code depends on them. The same kind of clean-up is happening in some repository code alongside this (for example addFee, linkedInvoices, now, terminalInvoice), but each of those is independent. I should check whether other camt mapper versions use the same misleading names. Any change there belongs in its own pass.

Existing tests should pass unchanged, and that is what should stay pinned down. HasTransactionAmount is true when either the transaction Amt or the AmtDtls TxAmt is present, and false when the entry amount is used. Bank transaction codes come from the transaction and fall back to the entry. IsReturn is true for a sub-family of "RRTN" in any letter case, and also whenever return info exists.